The treasure dig's points exchange has no test. A player opens the 寻宝 (treasure dig) window from the menu and presses the points-exchange button. The exchange view should then list the goods the server sends. Pressing a good's exchange button should ask the server to exchange that exact good, identified by its index. Nothing currently checks this round trip. A regression in how the list is built, or in which index the exchange request carries, would go unnoticed. I want a test that covers it end to end.

Nearby tests in DungeonTests already drive windows through a LoopbackClient. The boss window's points tab is one example: it opens the afmenu with a FullShieldWindowMsg, waits frames for a panel to appear, and then talks to the fake server. The treasure dig follows the same pattern. Opening afmenu with "寻宝" should produce a Treasure_troveSystemPanel. Calling Btn_EXChange on it should produce a Treasure_troveIntegralExchange. That view probably fills its ItemPartent with one child per entry of a Msg_S_C_Treasure_Answer_Goods.

I'll seed mItemDesp2 with an item definition for 6001 first, so the row can resolve a name without failing. Then I'll push a single good with nIndex 7 and send it as Lua message 10024/203. The index is deliberately not 0. That lets the test tell the row position "0" under ItemPartent apart from the good's own index. A view that sent the row position, or any hard-coded value, would fail.

Opening the window probably sends requests of its own, such as asking for the goods list. So I'll drain the loopback until it is silent before clicking. Otherwise ReadLua might pick up the wrong message. The click goes through UIEventListener on the row's Btn_Exchange, the same way a player's tap would. I then read the next TreasureMsg, deserialize it as Msg_C_S_Treasure_Notify_Exchange, and assert that the id and nIndex together equal (202, 7).

Closing afmenu in a finally block keeps later tests from inheriting an open window if an assertion fails. Each wait uses GameFixture.FramesUntil, so a missing panel or row fails the test cleanly instead of hanging it.